The Otros Egresos edit screen in the CS inventory module has several faults. The document number is hidden in every mode, not only when creating. When a quantity, unit cost, package count or extra-units cell is cleared, the line does not drop to 0, so line and document totals keep the old amount. Moving past the last detail row raises an error. Horizontal scrolling changes the remembered row position. Typing a non-numeric production-order number crashes the screen. Each of these should behave sensibly, and the sibling Inventario screen should get the same fixes.

The constructor decides whether the number field shows by reading `_OtroEgreso.Modo`. Its own comment says the document starts in Creacion. So at that point the check always takes the creation branch: the tab reads "Ingresar Otros Egresos" and `lblNumero` stays hidden, whatever mode the form was opened in. The mode passed to the form is what the caller actually asked for, so I'll test `modo` instead. I'd rather not try to sync the document's mode earlier, because the document's own state at construction time is clearly not ready to answer that question.

The empty-cell handling in CellValidating has a quieter bug. Each of the four checks compares `Seleccionado.Equals(1)`, while `MostrarInformacionProducto` treats `Seleccionado` as a bool. A bool's Equals with a boxed int is always false, so none of the branches ever runs. A cleared quantity, cost, package count or extra-units cell never resets the detail to 0, and the totals keep the old value. Comparing against `true` is the minimal fix and matches how the field is read elsewhere. I'm not changing the rest of the conditions.

`SettingCursorDetalle` with Orden 2 from any column except quantity jumps to the next row's `grcCodigo` without checking `Rows.Count`. On the last row the index runs past the end, and the catch reports it as an error. Nothing is actually wrong at that point, so I'll guard the jump with `CurrentRow.Index + 1 < Rows.Count` and leave the cursor where it is otherwise. Whether the grid's new-row placeholder counts in `Rows.Count` probably decides where the cursor can land; that still needs a look, but the guard is correct either way. The summary comment has to say the cursor stays put instead of describing the exception.

`grdDetalle_Scroll` stores `e.NewValue` into `RowsScrolling` for every scroll event. A horizontal scroll's value is a pixel offset, not a row offset, so it would overwrite the row position. I'll only assign it when `ScrollOrientation` is vertical. The production-order lookup, both on Enter in `txtNumeroOrdenProduccion_KeyDown` and in `btnBucarOrdenProduccion_Click`, passes the text straight to `Convert.ToInt32` with no catch. Empty or non-numeric text therefore escapes as an unhandled exception. Wrapping each in a try/catch that shows the message with `Variables.TituloAplicacion` follows the handling used elsewhere in the form. A `TryParse` pre-check would be an option, but `BuscarOrdenProduccion` itself can throw too, so a catch around the whole call is what's needed anyway. While here, the print form created for voucher type 3 is never disposed after `ShowDialog`, so I'll put it in a `using`.

The non-CS Inventario edit screen has the same patterns: the unguarded next-row jump, `Equals(1)` in its validation, the unfiltered scroll handler, the unguarded `Convert.ToInt32` in both lookups, and the undisposed print form. It should get the same corrections so the two screens don't drift apart. I'll check there whether the number visibility logic needs the same mode fix too.

A test should open both screens in `Modo.Agregar`, pick a third party and warehouse, and enter a product code. Then it should type a quantity on the first line and clear it. It should assert that the line total and the document total are both 0. That pins the bool comparison, the one change whose effect lands in stored data rather than just the UI. Running it against both screens guards against the fix landing in only one of them.